The configurator's tree nodes and property grids report the same kinds of failure through several unrelated code schemes. The grids use CalraViaException values, other grids use BTErrors, other nodes use BTException.ExType or BTExceptionCodes. Failures to set data, draw a view or change a value should map to one shared set of codes, so reporting and handling behave the same everywhere.

Today OpenBlockPropertyGrid wraps failures in BTException using CalraViaException codes: SET_GRID_DATA_ERR in SetData, SET_GRID_DESIGN_ERR in Draw, and PROPERTY_CHANGED_ERR in OnPropertyButtonClicked. Neighbouring grids and nodes use BTErrors, BTException.ExType or BTExceptionCodes for the same situations. Whatever consumes these codes probably has to know every scheme. I am moving everything to the ErrorCodes enum and cast each value to int, the same way the current code casts CalraViaException. The mapping is unableToSetValueNode for SetData, unableToDrawView for Draw and OnDisplayedValuesNeeded, and unableToChangeValueNode for property changes.

Only the code changes. Logging, rethrowing, and the DrawNode redraw after a failed button click stay as they are. The same replacement is needed in RemoteAccess, Language, WebPagesCameras, UnivocalIdentifier, Address and the other nodes. I still need to check that ErrorCodes contains these members and that any message lookup keyed on the old values now resolves the new ones. A test should force each handler to fail and assert the expected ErrorCodes value.